The transfer list and its reversal ("estorno") have three problems. Transfers made during the day chosen as the end of the date filter are missing from the list unless they fall exactly at midnight. Reversing a transfer saves in steps, so if a later step fails, the earlier reversal entries stay in the database while the operation reports an error, leaving the books half-reversed. Typing the search text in lower case finds nothing that upper-case text would find. The list should include the whole final day, a reversal should be saved entirely or not at all, and search should ignore letter case.

The list query filters `cash_conta_corrente_transferencia` with `data_movimento >= DataInicialAtual` and `data_movimento <= DataFinalAtual`. `data_movimento` carries a time of day, and the final filter date is probably a bare date at midnight. So anything later than 00:00 on the last day drops out. I plan to work out the start of the day after the final date before the query, as `DataFinalAtual.Date.AddDays(1)`, and compare with a strict `<`. Doing the `.Date.AddDays` in a local variable keeps the expression out of the LINQ tree, so the provider only sees a plain parameter and needs no date function it might not translate. The lower bound stays as it is.

In `ListaBaseEstornaSelecionado` the code already admits the gap. It saves once to get real keys, then a second `SaveChanges` writes the final document numbers, the links and the cancellations. The old comment says that if the second save fails, the reversal from the first save remains. I want every save from the point where the reversal entries are built onward to share one database transaction. The daily-cash reversals are saved along the way, so the transaction has to begin before them: just after the next code is computed from `transferenciaMax`. I open `Contexto.Connection` explicitly and call `BeginTransaction`. With the connection already open, the context should reuse it for each `SaveChanges` instead of opening and closing its own. I could rely on an ambient TransactionScope instead, but that may bring in distributed-transaction setup, so an explicit transaction on the context's own connection is the smaller step.

Edge cases in that method. The transaction variable is declared before the `try` and set to null after a successful commit, so the `catch` rolls back only when a transaction is still pending. It closes the connection in the same branch. If the failure happens before `BeginTransaction`, the variable is null and nothing is touched. I still need to check for any early `return` inside the `try` after the transaction starts. One there would leave the transaction and the connection open, so it would need the same rollback and close. The comment above the final save should also say that a failure now rolls back the earlier saves.

For search, the filter strips accents from `TextoPesquisa` and compares it with the row fields. Those values are probably held in upper case, so I upper-case the text before `RemoveAcentos`. It is worth checking that every field compared there really is upper case.

Tests should cover three things. A transfer timed mid-afternoon on the final filter day appears in the list, and one on the next day does not. A forced failure in the second save leaves no reversal or daily-cash rows and closes the connection. A lower-case search term finds the same rows as its upper-case form.